The C# scripts in the project indent inconsistently. Some files, this button script among them, indent with tabs, while other code uses four spaces. This makes for noisy diffs, misaligned code in editors whose tab width differs, and churn whenever someone's editor reformats a file on save. The scripts should use one style throughout, four-space indentation, with no change to what any of them does. The touchable button, the raid steal button and the popup views should all behave exactly as they do now. Only their whitespace should differ.

The button class implements ITouchable. OnTouch returns early when IsEnabled is false. Otherwise it calls Initialize if IsInitialized is not yet set, marks the button as pressed and shrinks it to 0.9 of _normalScale. OnRelease ignores releases without a matching press. After a real release it restores the scale, logs, raises Clicked, and then calls SendMessage on Target with MethodName, passing MethodParameter or null, using DontRequireReceiver. None of this logic is at fault. The only problem is that every body line is tab-indented, which clashes with the four-space convention I want across the scripts.

I am converting leading tabs to four spaces per nesting level and touching nothing else. I am not reordering members, adding braces, swapping the null check on Clicked for a helper, or tidying the long SendMessage line. Mixing any of those into a whitespace pass would make review harder and could hide a behavioural change. An editorconfig or an automated formatter would settle the convention in future, but this pass is about bringing the existing files in line, and I want the result to be a pure indentation change. A whitespace-insensitive comparison should come out empty.

The same conversion applies to the other scripts with the same problem: StealButton, SendShieldToFriendView and PromoPopupView, plus probably more that still need a check. In the popup views the namespace adds a level, so class members sit at eight spaces and method bodies at twelve. I need to make sure I only replace leading indentation. Tabs inside string literals would change program output. None appear here, but a broader sweep should be checked for them. The XML doc comments must keep their content exactly, since the summaries are tooling-visible.

There is nothing new to test functionally. The check is that the project still compiles and existing behaviour holds. Pressing a UIButton should still shrink it and then restore its scale, fire Clicked once, and dispatch MethodName with the parameter or null. A release without a press should still do nothing. A disabled button should still ignore touches.